The private method that prompts for and changes the POS terminal number is misspelled as `changeTerminaNumber`, missing the "l" in "Terminal". The name should read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

The form has a private method `changeTerminaNumber(int terminal = 0)`. It asks the user to confirm a terminal change and then works out the new terminal. Three places in the same class call it. One is the restart path, after the "Do you want to change the teminal?" prompt, which passes `newTerminal`. One is the F2 key handler, which calls `this.changeTerminaNumber(0)`. The last is `changeTerminalButton_Click`, which passes 0. The misspelled name sits right next to the correctly spelled `changeTerminalButton_Click`, and that makes searching for "changeTerminal" unreliable.

Since the method is private, renaming it to `changeTerminalNumber` only affects call sites inside this class. I will update the declaration and all three calls together. There is nothing to test beyond the build compiling and F2, the button and the restart prompt still reaching the same method. The prompt text "teminal" has its own typo. I am keeping this change to the identifier, so that string still needs a separate look.